Settling-time lookups do not work for negative voltage pairs. If an entry such as (-2000, -30000) is registered, a query of (-2050, -30000) should match it under the same relative tolerance that positive entries get. Today nothing matches, because the tolerance window comes out inverted when the value is negative. Negative high-voltage setups should resolve their configured settling times the same way positive ones do.

When relativeFromValueTolerance is positive, the loop over settlingTimes builds the window as (1 − tol)·FirstValue up to (1 + tol)·FirstValue. The same is done for the to-value using relativeToValueTolerance and SecondValue. For a positive value this gives a proper range. For a negative value, (1 − tol)·v is greater than (1 + tol)·v. The "min" ends up above the "max", so no query can fall inside. The existing comment even says this: with a negative value the bounds are inverted, so nothing matches. I'm treating that as a bug to fix, not as intended behaviour.

The smallest fix is to compute both products and take Math.Min for the lower bound and Math.Max for the upper bound. That orders them no matter what the sign is. Positive values behave exactly as before, and a FirstValue of zero still gives a zero-width window. I could branch on the sign or use Math.Abs to build v ± |v|·tol instead. Min/Max keeps the formula recognisable and needs no special cases. I'll apply it to both the from and to windows so they stay symmetric, and rewrite the comment to describe the −10 case. The non-positive-tolerance else branches stay as they are.

The test should add a negative pair, (-2000, -30000, 8), to HighVoltageSettlingTimes and check that GetSettlingTime(-2050, -30000) returns 8. That keeps the query inside the 2000-magnitude window, mirroring the existing positive assertion.